The test suites each keep their own copy of the "place a building through the build tool" helper: one searches for a free block around the colonists' start, another around the first colonist. A third suite builds a butcher table with a near-copy of the shared place-and-build routine. The copies already differ in search order and waiting, and they will drift further.

Separately, the shield test takes a fixed colonist. At night that colonist may be asleep or resting and never picks the shield up.

Wanted: one shared way to place a building without building it, one shared way to skip a night, and tests that rely only on those.

The fixture's colonist-readying method (probably ReadyColonists, judging by its callers) drops the requested items beside the colonists. Inside the same unlock block ("uc1234", closed by "lc"), it checks DayManager.IsNightTime. If it is night, it runs "ff 100" with FAST speed until IsNightTime is false or 2000 frames pass, then restores "ff 5" and STOP. PlaceAndBuild<T> readies colonists, sets build mode and searches outward for a valid block. It sends the blueprint, then waits under FAST until the count goes up. The end-game tests have their own private Place that does only the placement and then runs 3 frames. The colony-care tests copy the whole placement search into a static PlaceAndBuild for the butcher table. J26 uses NpcsMainPlayer[1], which may be in CreatureJobOffState at night.

I want the night skip available by itself, so I will lift it into a public static Morning. Because it runs outside the item drop's unlock block, it has to do its own "uc1234" and restore "lc" in its finally, next to "ff 5" and STOP. That way a failure in RunFramesUntil still leaves the console locked and time stopped. The item-drop method then unlocks, drops the item, locks in its finally, and calls Morning. It ends with the same RunFrames(2) as before, because Morning runs those frames whether or not it was night. One thing to keep in mind: if it is day, Morning does not unlock at all, so there is no extra command pair.

Placement gets the same treatment. I will split PlaceAndBuild into a public Place that does the build-mode setup, search, send and mode reset, runs 3 frames and returns the block. PlaceAndBuild keeps ReadyColonists(1000, 30), reads the count before calling Place, and keeps its FAST build loop. Reading the count before placement rather than just before the send changes nothing in practice, since nothing is built between the two. Adding the 3 frames inside Place means PlaceAndBuild waits a little longer before going FAST. That should be harmless. Place should not ready colonists itself, because the end-game tests pass different amounts (30 and 10) before placing.

The callers then move over. EndGameTests drops its private Place and calls the fixture's Place. Its search started from the first colonist's position with +x first, while the fixture starts from ColonistOnGround, so the chosen spot may differ. Both space-program pieces are still placed in turn, and each search checks validity with the tool's own check, so this should be fine, but it is worth watching. ColonyCareTests drops its copy and calls PlaceAndBuild<BuildComponentCraft>(4120, …). The fixture's version must still return the table by looking it up from the block, and the test still asserts the BUTCHER type. J26 calls Morning, waits for any colonist not in CreatureJobOffState, and uses that colonist.

For the tests: J26 must pass when started at night, J27 and J37 must still build their pieces through the shared helpers, and after Morning the console should be locked again and time stopped.